The player class carries more words than it needs. Doc comments repeat one another, a summary sits on a field whose meaning the class summary could carry, short properties sprawl over several lines, and a small helper is called from only one place, so the collision logic has to be read in two pieces. The file should be tighter and easier to scan: shorter doc comments that still say what matters, a collision routine that reads in one place, and the same behaviour in play. Running, jumping, landing on platforms and hitting walls must not change.

Today the class carries a lot of commentary for very little code. The header says the figure "dies or leaves by the exit". The class summary covers Position and Velocity, and then Body gets its own summary about being a kinematic body tagged "player" that follows BoundingRectangle. The timers and previousBottom are split over two declarations. TiltScale and SheetTime each have a separate constant line and their own summary. BoundingRectangle and IsExiting are each one-line getters spread over four lines. The comments on Update, Jump and HandleCollisions say the right things, but they say them at length. The sprite player in the other file is getting a similar trim, so this fits a general tightening pass.

The main structural target is IntersectionDepth. It is a static helper that HandleCollisions alone calls. It returns Vector2.Zero when the rectangles do not overlap, and otherwise the signed push-out on each axis. HandleCollisions then uses `depth == Vector2.Zero` as its "no overlap" test. That is a sentinel hidden in the return value, and readers have to jump below HandleCollisions to see what it means. I want to inline it. I will compute half and distance in the loop, skip when the collision is neither Impassable nor Platform or when either |distance| is at least its half. Only after that will I compute depth, with a short comment saying it is how far to move out on each axis and that the shallower axis is taken. Moving fromAbove below the skip also avoids work for tiles that are skipped anyway.

I have to make sure this is exactly equivalent. In the old helper the sign was `distance > 0 ? 1 : -1`, so a distance of exactly zero gave a negative push. The new form `distance.X > 0 ? half.X : -half.X` minus distance gives the same value, including -half at zero. The old code could return zero only when the rectangles did not overlap. Inside the overlap, |distance| is less than half, so each component of depth is nonzero, and no overlapping tile was ever skipped by accident. The new skip test is the same strict comparison the helper used, so touching edges (|distance| equal to half) still count as no contact. The loop bounds, the Platform-only-from-above rule, IsOnGround and previousBottom stay as they are.

Another option is to keep the helper and just shorten its comment. But a one-caller function whose return value doubles as a flag is the very indirection I want gone. The inline form is barely longer and puts the overlap test where the decision is made. The comment "A Platform stops the figure only from above" becomes redundant once the HandleCollisions summary says Platform tiles push out only when come down onto from above, so it can go.

The rest is compression only. Body's description moves into the class summary, the spawn/exit/jump timers and previousBottom share one declaration, TiltScale and SheetTime share one const line with a combined summary, and the two properties collapse to single lines. I will drop the stray blank lines inside Update and HandleCollisions. The header loses the clause about dying and exiting. IsAlive and the exit handling stay, so the shorter header is simply less specific, not wrong. No public name changes, so callers elsewhere are unaffected, though a quick search should confirm nothing else referred to IntersectionDepth. It was private and static, so probably nothing did.

A test should pin down that collision results are unchanged. A figure dropped onto a Platform from above lands and is on the ground. One rising into a Platform from below passes through. Running into an Impassable wall stops horizontal motion. A rectangle exactly centred on a tile (distance zero on an axis) is pushed by -half as before. Rectangles that only touch edges cause no push. Ramp standing and the jump timing should behave the same frame for frame.